The domain-entity setters log rejected values (null for a required field, or a string over its length limit) with a mix of level arguments: EnumLogType.DataBase, trace-level numbers, and Log.Level.Warning_1. These are validation warnings and should be logged consistently at warning level so they can be filtered and noticed.

In the EmpName setter of Orh_Rec_FlexRetStatusChange, a null value or one longer than 255 characters is logged and then dropped with an early return, so the previous value stays. The log call passes EnumLogType.DataBase as its level. Other entities do the same thing with their own values: a cast of Log.TraceLevel.level_3_SysArchiteEvent, or Log.Level.Warning_1. So the same kind of event lands at different levels depending on which entity raised it. The right meaning here is a warning. I want every such call to go through Log.Write(message, int) with the class's WARN constant, rather than keep the enum-based level arguments.

The guard logic stays the same: the > 255 comparison, the messages, and the early returns. Only the level argument changes. I also need to look for other callers of EnumLogType and the older level types before deciding whether those types can go. A test should check that a 256-character EmpName is rejected, the old value is kept, and a WARN-level entry is written.